The test helper that writes small MIDI files for the local library tests hand-assembles every byte: the header chunk, the track length, the variable-length note deltas and the end-of-track event. A sibling helper in the staff tests does the same job its own way. This duplicated byte-twiddling is hard to read and easy to get subtly wrong. The fixtures should come from the project's shared MIDI writer, so the tests stay short and match how real files are produced.

Today `WriteMidi` builds a `List(Of Byte)` by hand. It starts with the tempo meta event FF 51 03 07 A1 20 at delta 0 and, when `id > 0`, adds the marker meta event with the little-endian id bytes. Each note is a note-on at delta 0 followed by a note-off after the two-byte delta &H81 &H70. The track ends with FF 2F 00. A fixed MThd header (format 0, one track, division &H01E0) and a big-endian track length obtained by reversing `BitConverter.GetBytes(trk.Count)` are prepended. The staff tests are moving to `Smf`, which takes text events of the form "tick hexbytes", so I want this helper to use the same writer instead of keeping a second hand-rolled encoder.

I'll describe the track as strings instead. The tempo event sits at tick 0, and the marker stays at tick 0 with its bytes copied exactly and the id rendered as hex via `BitConverter.ToString` with the dashes stripped, so the byte order doesn't change. Ticks are now absolute: note i turns on at i*240 with velocity 0x64 and turns off at (i+1)*240 with velocity 0x40. Spacing, pitches and velocities all match the old bytes. What I still need to check is that `Smf` adds the end-of-track event, writes a header with one track and 480 ticks per beat, and handles the note-off and next note-on sharing a tick. A test should read back a written file and confirm the note count, pitches and 240-tick durations, and that the id marker is still recognised.